Confirming a cashier's close-out can go wrong when another desk is also preparing one. Between building one cashier's close-out and confirming it, someone may build a close-out for a different cashier. Confirmation then computes the hand-over to the central till from the other cashier's card and deposit totals. It can also stamp the other cashier's documents as closed by this close-out. Each close-out should use only its own figures and its own documents, whatever else happens in between. Tests should cover this interleaving, and also the rule that only a cashier's latest close-out can be cancelled.

Today `SanadHesabSandooghdar` carries its card and deposit totals and its document IDs in static properties: `JamKolDaryaftiKartKhan`, `JamKolElamiehVarizYaBardasht` and `idSanadha`. `Create` fills these. The all-zero check reads them to decide whether there is anything to settle. `AfterConfirm` passes them to `CreateSanadSandooghBeSandooghMarkazi`, and it joins `idSanadha` into the UPDATE that sets `SanadHesabSandooghdarID` on the documents. The code's own comments already warn that a `Create` for another cashier in between changes these figures. That is the bug. Any later `Create` overwrites what an earlier, still unconfirmed close-out will use.

I want each close-out to carry its own state. The card and deposit totals already exist per settlement in its `Kholase` summary rows. So the check and `AfterConfirm` will sum `MablaghKart` and `MablaghVariz` over the relevant summary rows through a small private helper, and stop reading the statics. For the document IDs I am adding an instance list `_idSanadha`, which `Create` should fill for the settlement it builds. `AfterConfirm` uses that list and falls back to the static `idSanadha` only when the instance list is null. I keep the statics rather than delete them because other screens probably still read them, and that needs a look before they can go. The fallback keeps a settlement that didn't come from `Create` in this process working as before.

Some behaviour stays as it is. If neither list is set, the join still throws. An empty list still yields an empty string, and the UPDATE is skipped. The zero-totals rejection on `Tarikh` keeps its message. Only its card and deposit terms now come from the summary rows. Those should agree with the old static figures when nothing interleaves, so existing close-out tests should still pass.

For the tests, I'm pulling the long `SanadHesabSandooghdar.Create(...)` call with its seven discarded outs into a `Create(sandooghdar)` helper, and having `Close` use it. The new scenario works like this. A second cashier logs in via `Shop.LogIn` and confirms a cash receipt of their own, and then the logged-in cashier is restored. After a session reset, the first cashier's close-out is created, the second cashier's close-out is created, and only then is the first one confirmed and closed. The test must pin that the first cashier's receipt points at `hesab.ID` while the other cashier's receipt stays null. The existing 3000 totals and the summary row must still hold. I'll assert the two `Closer` results as one tuple so a failure shows both.

The cancellation test also gets a second close-out. After the first close-out, a cheque receipt is taken and closed again. The earlier close-out must report `DeleteAvailable()` false. Once the later one is deleted, the earlier one becomes deletable. This pins the ordering rule so a later change can't quietly allow cancelling an older close-out out of sequence.